Missing exchange-rate days are being filled across currencies. When rates for several currencies are processed together, a gap can be filled with another currency's rate, or be left unfilled. Each currency should have its missing dates filled only from its own previous rate.

Right now the method sorts all the `Cambio` entries only by `dataValidita` and walks them with a single `prev`. Whenever `prev` exists, it moves `prev.dataValidita` on by one day and calls `AggiornaCambioBusiness(prev)` while that date is still before the current entry's date. With several currencies in the list, `prev` is often a different currency from `chiave`. The "gap" is then the distance between two unrelated rates, and the wrong rate gets written for those days.

I'll sort by `IdValutaBusiness` first and then by `dataValidita`, so each currency forms one ordered run. I'll also skip gap filling unless `prev` has the same `IdValutaBusiness` as `chiave`. This also covers the switch from one currency to the next, which is why I prefer it to grouping the list in a separate pass.

I'm also dropping the one-day advance before the loop. I still need to check the loop body and `AggiornaCambioBusiness` so that `prev`'s own date and the days after it are handled as intended, with no overrun onto `chiave`'s date.

A test should interleave two currencies, each with gaps. It should check that only the missing days within each currency are filled, each with that currency's own rate. It should also cover a currency that has just one entry.